The multimanikin race's improvement hints use session-type and hint names that don't match the ones used elsewhere in the Android app. The race screen and the score fragment now use ThirtyTwo, FifteenTwo, CompressionsOnly and an UnKnown hint. The race hint calculator should store ventilation deductions for 30:2 and 15:2 sessions and give compression-only hints for compression-only races. When it can't produce a hint, for example for an unknown device, it should return UnKnown. Otherwise the race can't show coaching hints consistently.

Right now the race hint calculator keeps every compression deduction per device. It stores the ventilation argument only when the session type is FullCpr or CompIndependent. In GetHint it sends CpressionOnly to GetCompressionOnlyHint and every other type to the combined CPR path. When something throws, or when GetCompressionOnlyHint finds no leading deduction, it returns HintOfImprovement.None. The callers in the race activity and the score fragment are moving to other names. They switch on CompressDeeper, CompressionCycles, FlowFraction and IncompleteRelease, and they check for FifteenTwo and CompressionsOnly. So this class has to speak the same vocabulary or the pieces no longer line up.

The fix is a mapping, not new behaviour. The ventilation map fills for ThirtyTwo and FifteenTwo, which keeps the same two-session split under the new names. CompressionsOnly takes the compression-only branch. The fallback becomes UnKnown in both the catch block and the no-hint return. I could keep local aliases or a translation layer, but that would leave two names for one concept. Renaming in place is simpler, and the class-level comment and field doc need the same update so they don't mention the old session names. I still need to check GetCPRHint and any other caller of GetHint for leftover references to the old hint and session values.

A test should pin down four things. With two ThirtyTwo entries, the highest average deduction wins, which here is the too-high-rate one. Once ventilation cycles pull level with the top compression deduction, the tie goes to ventilation. Asking the same device for a CompressionsOnly hint ignores the ventilation map and gives TooHighRate. An unknown device ID gives UnKnown, whether that comes from the exception path or from the fallback return. The test must call ClearStoredScore first, since the calculator is a shared instance.